When the add-in closes with the capture card's graph running, the tests do not check that the graph is properly stopped and torn down, or that a PCI card's video routing is put back on exit while a USB card's is left untouched. The fake card's log also does not tie each call to a graph. Both card kinds need coverage so shutdown regressions are caught.

Today the running tests only assert loose substrings such as "AVerSetFullScreen on=0" and "AVerGraph_Stop", so nothing shows which graph a call hit. The fake card log now probably prints a graph handle on each call, so those assertions need to become patterns like "graph=\d+". I'll use Assert.Matches for that instead of adding more Contains checks. The close path through Root.exitPlugIn is not covered per device type. I want a theory fed by the AVERGRAPH_DEVPATH environment variable, with one PCI path and one USB path. Each case launches, calls exitPlugIn, and expects "AVerGraph_Stop graph=" and "Destroy graph=" in the log. Only the PCI case should log "SetRoutePin graph=\d+ output=0 input=0", which I check with Regex.IsMatch against the expected flag.

AVerGraphAPI.bNeedDestroyBeforeExit and bNeedStopWhileExit are static, and the PCI path probably sets them. I reset both in a finally block so later tests start clean. The base test class must also clear AVERGRAPH_DEVPATH along with the other settings. A related launch test that opens a second Root has the same static-state problem: re_enter has to be reset right after the second launch, not at the end, so the first instance can still be torn down.